When a picked-up stackable item is fully absorbed into existing stacks, the prop object the caller passed in ends up with a count of zero. Pickup messages and harvest displays then show "x0". The passed-in prop should keep its original count when nothing is left over.

The strengthen screen also reads an item's fee before that fee has been updated to the item's current level, so it can show a stale cost. It should show the cost for the current level, the same way a reform does.

In the add-prop routine, a prop with iMaxStack above 1 is merged into matching stacks in allProps. The routine does this by subtracting each moved amount directly from p.iCurrStack. Once everything fits, p sits at zero and is not added, but callers still hold p and display it afterwards, so they show the zeroed count. I'll track the remainder in a local counter and decrement that instead. I only write it back to p.iCurrStack in the branch where something is left and p is added to allProps. That way the given prop keeps its count when the stacks take it all, and an added prop still carries only the leftover. A partial merge still changes p's count to the remainder, which is correct because p is then the stored stack. The harvest flag and the harvestProps handling stay as they are.

GetStrengthenSuccessRate looks up rates without refreshing the item's fee. CheckRemouldConsume refreshes it for a reform, so I'll call UpdateConsume(main) at the start, and I'll note in the doc comment that it now does. UpdateConsume probably mutates the item, and it runs on every rate query, so it should be idempotent; that still needs a look.

Tests should cover these cases:
- Picking up an amount that fills existing stacks exactly leaves the returned prop with its original count.
- An overflow pickup adds a prop whose count is only the remainder.
- The strengthen fee reflects the current level.